Opening a project whose map is 40 columns or narrower leaves the preview's horizontal scroll bar able to move into negative positions. It should stay at zero for both the foreground and background bars, so the preview never scrolls past the map's left edge.

Right now the code sets scrollBarFG.Maximum to ProjFG.Map.Width - 40, and then resets it to 0 if it came out negative. The BG bar does the same. The trouble is the WinForms scroll bar itself. Assigning a Maximum below the current Minimum drags the Minimum down to match. So for a 30-column map the bar first gets Maximum -10, which pulls Minimum down to -10. Putting Maximum back to 0 then leaves Minimum at -10, and the bar can scroll negative.

The fix is to compute Math.Max(0, Width - 40) first and assign it once, so no negative value ever reaches the control. Checking the value after assignment can't be made to work unless Minimum is also reset, and clamping first is simpler. I'll update the comment to explain why. A test should load a 30-column FG project, call UpdateForm, and assert that scrollBarFG's Minimum, Maximum and Value are all 0.